Two bugs in ViewModelLocator. If someone creates a second locator, its constructor throws, but only after it has already subscribed to the static hubs and overwritten WorkingMessage.Logger. The first locator's static wiring is left corrupted. Also, for the Any context, the on-create action passed to GetFromKernel runs twice for one new view model. A rejected second locator should leave shared state untouched, and on-create should run exactly once per created view model.

In the constructor, the check on the static Container comes after the locator has already done two things: it sets Logger, and it hooks WhenViewContextIsCleaning and WhenHideScreenRequested onto ViewContextHub and ScreenChangerHub. It also assigns WorkingMessage.Logger. A second instance that throws therefore still leaves its handlers on the hubs, and those handlers keep reacting to screen requests. The fix is to move the guard to the top of the constructor, before anything touches static state. I prefer that to unsubscribing in a catch block. A test should create a second locator, expect InvalidOperationException, then show and hide a dialog and check that the presenter records only one ShowDialog call.

In the creation path, the Any branch invokes onCreateAction to choose the key's context. After that, the unconditional onCreateAction?.Invoke calls it again. Making the later call an else branch means each path invokes it exactly once. A test should count invocations across one create and one cached lookup and expect 1.